The pulse info window currently shows two amplitude rows: the raw measured value and the corrected one. This duplication is confusing, and the amplitude histogram in the diagnostic tools bins the raw value instead. Both views should show only the corrected amplitude, so that every diagnostic display reports the same number for a pulse.

Right now PulseInfoWindow builds its rows from pulse.Amplitude under the Amplitude label and from pulse.ActualAmplitude under AmplitudeShort. The class summary even says it shows amplitude "as measured and corrected". The histogram tool has the same problem. It reads pulse.Amplitude for both the polarity filter and the binning, and it also takes the maximum of the absolute value for the axis range from Amplitude. So its scale and counts come from the raw value, while the rest of the window probably shows the corrected one. The time of arrival already uses ActualTimeOfArrival, so "Actual" is clearly the value meant for display.

I will keep a single row, labelled Amplitude, that shows ActualAmplitude, and trim the summary to match. In the histogram, both the max calculation and the per-pulse amp have to switch together. If only one of them changes, the bin index computed from Math.Abs(amp) / max could fall outside the scaled range. The Math.Min clamp hides the top end of that, but the distribution would still be skewed. The polarity check must also use the corrected sign, because a correction could flip a pulse near zero into the other polarity.

A test should pin down three things. The info window has exactly one amplitude row, and it shows the corrected value. The histogram counts pulses by corrected amplitude and corrected polarity. The AmplitudeShort resource may no longer be used anywhere, but that still needs a look.